Syncing access modes updates nearly every current mode. Any recorded row whose access point differs from the one worked out now triggers an update, whether or not it belongs to that mode. An update should happen only when the mode's own recorded row is older, differs, or a download is forced.

In the itemsToUpdate query, each current mode n is checked against every row b in accessModesBefore using Any. The first test correctly requires b.AccessModeGuid == n.GUID together with ForceDownload or an older LastModifiedTime. The later access-point comparison does not check the guid. So with several recorded rows, some unrelated row nearly always differs, and almost every mode qualifies. That causes needless updates.

The simplest fix is an early return of false inside the lambda when the guids do not match. Then every later test in the lambda only sees the matching row. I prefer this to adding a guid check to each condition, because any test added later is covered too. The existing guid check in the first test becomes redundant but is harmless. Modes with no recorded row now never match, so they stay only in itemsToAdd. The comment describing this behaviour needs rewording. A test should have two recorded modes with different access points and confirm that an unchanged mode is not selected for update.